The field classes under Sped.Campos now take English parameter names in their constructors: name, length, isMandatory and scale. They used to take campoSped, tamanho, obrigatorio and casasDecimais. RegistroF210 still calls the Numerico constructor with the old Portuguese named arguments, so it no longer builds. Other Bloco F registers have the same problem. F210 should compile against the new constructor names and still describe exactly the same SPED fields as before. The emitted F210 line must not change in any way.

RegistroF210 declares ten readonly Sped.Campos.Numerico fields. They cover the budgeted-cost totals (VL_CUS_ORC, VL_EXC, VL_CUS_ORC_AJU, VL_BC_CRED), then CST, rate and credit used for PIS, then the same three for COFINS. Each field is built with named arguments: the SPED field name as campoSped, the width as tamanho, the mandatory flag, where given, as obrigatorio and the number of decimals as casasDecimais. C# binds named arguments by parameter name, so once the constructor's parameters are called name, length, isMandatory and scale, every one of these initializers fails to compile.

The fix is to rename the arguments at each call site and leave every value exactly as it is. The length values must stay 19, 2 and 8 where they are now, with scale 2, 0 and 4 to match. Where obrigatorio is given today, the same boolean goes into isMandatory. That means true for the four totals and both CST fields, and false for ALIQ_PIS and ALIQ_COFINS. The register's behaviour should depend only on these metadata values, so a pure rename keeps the output identical.

The code suggests two other ways to do this, and I reject both. The first is to drop the names and pass the values by position. The four values are mixed integers and booleans, so a swapped length and scale would still compile and quietly change the field widths. The named form is what makes these declarations readable against the layout manual. The second is to keep an extra constructor overload with the old Portuguese names. That would let the two naming schemes live side by side indefinitely, and it undercuts the point of renaming. Updating the callers is the cleaner choice.

One edge case needs care. VL_CRED_PIS_UTIL and VL_CRED_COFINS_UTIL currently leave out obrigatorio, so they get whatever default the constructor declares. After the rename they leave out isMandatory instead. I still need to check that the default on the renamed parameter matches the old one. If it changed, these two fields would flip their required status without any visible edit here. I also won't take this chance to change any values, even where neighbouring registers differ. For example, RegistroF205 marks ALIQ_PIS as mandatory and F210 does not. Changing that would mix a behaviour change into a mechanical rename.

The same rename is needed wherever these constructors are called with named arguments. That includes RegistroF205, RegistroF510 and the register that uses NumericoCodigoIdentificacao and Alpha alongside Numerico. So the other Campos types have probably been renamed the same way. I still need to search the rest of the project, across all blocks and not just Bloco F, for any remaining uses of campoSped, tamanho, obrigatorio or casasDecimais. The build will flag each one, but a search catches them all in one pass.

The main check is that the solution builds. Beyond that, a test should fill an F210 with known values and compare the serialized line with the output before the rename, character for character. That pins down field order, widths, decimal formatting and the handling of empty optional values. It also helps to assert the mandatory flag on the two "utilizado" fields, since that is the only place an unnoticed default change could show through.